Two work order problems need fixing. First, the "assigned to me" check gets names wrong. A signed-in crew1 should count as assigned when the list holds "Crew1", in any letter case. It must not count as assigned when the list holds only "crew10". Second, if a work order's stored WorkOrderComment value is in an unexpected shape, such as a list, opening and saving the details form must not break or lose it. The user should be told there is a problem, and the value should be saved back unchanged next to their new edits.

IsAssignedToCurrentUser reads the JSON text in AssignmentList, and I suspect it tests for the current user name with a plain substring search or a case-sensitive compare. Either gives wrong answers. A substring search puts crew1 on "crew10" orders. A case-sensitive compare misses "Crew1". The fix I want is to parse AssignmentList as a list of names and compare each whole entry to the user name, ignoring case. I don't want to tweak the substring search, for example by adding quote characters around the name, because that is fragile. I'll add two assertions to the existing filtering test, where the current user is set up. They build bare WorkOrder instances on the main thread. One checks that "Crew1" is a match and the other that "crew10" is not.

The second problem is in the work order form. It probably expects WorkOrderComment inside WorkOrderJSONFieldValues to be a plain string. When the value is a JSON array, the form likely fails while loading the field, or it rewrites or drops the value on save. I want the form to raise an "Error" alert when it opens and then leave that value alone. Saving should then write the user's field edits and carry the odd value through as it was, not clear or coerce it. I need to check how the form merges its own fields into the stored JSON on save. Keys it cannot read should survive the merge.

The save test will first replace WorkOrderComment on WO-100 with an array holding "Checked the span". It then opens Details and answers the Error alert with Ok. After typing CREW_NOTES and saving, it checks that the stored JSON holds both "Pole 17 leaning" and "Checked the span". It also checks that a WorkOrderUpdate entry is still queued in OutboundQueue.